Pressing the Ctrl+Alt+F7 rotation hotkey, bound to the Displays Manager's "DM_Hotkey_Rotate90" action, should rotate the desktop on the graphics card by 90 degrees. The card's reported orientation and the adapter's Displays Manager mode should both then read 90 degrees. Nothing in the test suite exercises this path end to end today, so a regression in hotkey-driven rotation could go unnoticed. I want it covered against the simulated device.

The simulated card has two displays. Display 0 is the flat panel and display 1 is the CRT, and both are normally mapped as desktops. With the CRT as a second desktop, the graphics caste probably looks for a cousin adapter that the simulated card lacks, and the Displays Manager group then lists no rotated modes. A rotation test against the default setup would therefore fail for reasons unrelated to hotkeys. So I unmap display 1 under Device.Sync before starting the runtime. In a finally block I restore display 0's orientation to 0 and remap display 1, so later tests see the usual two-desktop card whether this test passes or fails.

For the path itself I use the real event manager obtained through Services.ConnectToObject("AEM"). I start firing a HotKeyEventDescriptor for F7 with Ctrl|Alt. I bind it to the aspect sink action whose DisplayName is "DM_Hotkey_Rotate90", choosing it with Single so that a missing or duplicated action fails loudly. Then I press the key through KeySource. This drives the same binding a user would create, rather than calling the rotate action directly, which would skip the part I most want covered.

The test should check two outcomes. The first is the device side: display 0's Orientation reaches 90. The second is the model side: the SGraphicsAdapter's DisplaysManagerInfo reports Angle.P90 as the current mode orientation. Both updates are asynchronous, so I poll each with Host.WaitFor instead of asserting immediately. Other supporting changes may be needed so that hotkey rotation actually takes effect. Those still need a look.